In the camera-follow script, the field holding the camera's offset from the duck in world space is misspelled "WorldSpaceOfset". Its sibling is LocalSpaceOffset, so the two names don't match, and the typo makes the field harder to search for. It should be spelled correctly, with no change in behaviour.

Right now CameraReleaseAndFollow declares a private WorldSpaceOfset next to LocalSpaceOffset. During setup it assigns transform.position minus the duck's position to it. The local offset comes from InverseTransformPoint so the camera can swing round behind the duck as it turns, and the world offset is the plain difference. The misspelling is purely cosmetic, but it breaks the parallel with LocalSpaceOffset. Someone searching for "Offset" would miss this field. I'm doing similar naming cleanups elsewhere too, such as Quack's sound reference and the whirlpool variable in WhirlpoolCannon.

The field is private and not serialized, so renaming it shouldn't break any saved scene or prefab data. Changing the spelling is enough, with no FormerlySerializedAs or similar attribute needed. I still need to check every use in Update or any later method, because a missed reference would be a compile error. There is no runtime behaviour to test. A clean build, plus a quick play check that the camera still follows the duck, is enough.